TransformUtils has grown many overlapping helpers for fetching or adding a component, with inconsistent and sometimes cryptic names. Callers use different variants for what is really one operation, so it is unclear which behavior each one gets. Unify component lookup under one clearly named get-or-add helper, and drop stale imports from UIWindowBaseObject.

In UIWindowBaseObject, setting a non-zero window size fetches a BoxCollider through TransformUtils.getOrAddComponent, sizes it to the window, and registers it as the hover collider. Elsewhere the same need is met by add, addComponent, AddComponent, _getComponent, getComponent, getScript, ForceUpdateMesh and even a single-letter A. Whether each of these reuses an existing component or always adds a new one is unclear from the names. Calling the window setup twice should not stack colliders, so get-or-add semantics are what this caller wants. The file also imports ni.orbitalodyssey.ui and ni.jqb.kids.game, which look unused here; I should confirm nothing in the file still needs them before dropping them.

Instead of keeping lowercase aliases, I'm moving every caller onto one PascalCase GetOrAddComponent with overloads for GameObject and Component. Here that is only a rename at the one call site. Callers that used to always add, like add and addComponent, now reuse any component that already exists. I need to check that none of them relied on getting a fresh instance. A test should set a non-zero size twice and assert there is exactly one BoxCollider, sized to getWindowSize.